The viewer keeps file streams open after loading or saving files, so files stay locked and handles leak, especially when an error occurs. Also, showing MipMap info for a file with several mipmaps can fail with an out-of-range error reported to the user. Files should be released after each operation, and the mipmap listing should work.

Several handlers in this form open a `stream`, do their work inside a try, and report failures through `ROTError(ex.Message)` in the catch. In one of them the catch also resets `ddsloaded = false`. None of them closes the stream, so the handle stays open until the garbage collector gets to it, and the file stays locked. I'll add a finally block to each of these four handlers that closes the stream when it is not null. The null check matters because the exception can be thrown before the stream is assigned. I'm keeping the existing try/catch shape rather than rewriting each handler with `using`, since the catch needs to report errors and, in one case, reset state. I should still check that `stream` is declared outside the try in each method so the finally can reach it.

Separately, the mipmap info loop runs to `ImgsList.Capacity`. Capacity can be larger than the number of items, so indexing past Count throws, and the caller's catch reports it as an error. Bounding the loop by `Count` fixes this. A test should load a file with multiple mipmaps and confirm that every entry is listed with no error. It should also confirm the file can be reopened or deleted after both successful and failed loads.